The per-frame damage value in the link projectile's update is named DamageWithoutData. That name is unclear, starts with a capital letter like a member would, and hides that the value is per-second damage scaled to this frame. I want it renamed to say what it holds, with no change in how the game behaves.

In Update, the code multiplies mDamage, which is damage per second per link, by the frame's elapsed seconds. It stores the result in a local called DamageWithoutData. The same value is subtracted from each live linked object's Health, and mEnergy is drained by it once per live link. The name says nothing about frame scaling, and the capital letter breaks the camelCase used for other locals such as linked. So a reader could take it for a field or a per-second rate. I'll rename it to damageThisFrame, which matches the comment above it. This fits the other clarity renames going in alongside it, napalmFire to plagueCloud and wo/wpi/WVP to world/projection/view.

This is only a rename. The scaling, the mercy-kill branch and the energy drain that calls DestroyProjectile at or below zero all stay as they are. The local is used in just this method, so the three sites are the only edits. There's no new behaviour for a test to check. A check that one link drains energy at mDamage per second and two links drain it twice as fast would still be a useful guard that the rename changes nothing.